When a data object is created for a named connection other than the active one, it still takes its SQL dialect from the active connection. This covers whether joins are nested, whether the AS alias keyword is dropped for Oracle, and which parameter prefix is used. Mixing providers, for example SQL Server active and an Oracle or OleDb named connection, therefore produces wrong SQL. Each object should follow the provider of the connection it was built for.

Initialize already resolves FDbProviderFactory from AConnectionName. The dialect flags do not follow it. FNestedJoins and FSkipAliasKeyword are computed from DBFactory.Provider() with no argument, which reads the active connection, and FParamChar comes from DBDataParameter.paramChar(""). So the factory belongs to one connection while the join style, the alias handling and the parameter prefix belong to another. The fix is to pass AConnectionName to every Provider call and to paramChar. When the name is empty this still falls back to the active connection, so existing callers keep their behaviour. I considered reading the provider name from FDbProviderFactory, but that would change how the strings are compared. Routing the name through the same lookups is the smaller step and stays consistent with the existing API.

The same mistake appears elsewhere and needs fixing too. newDataParameter uses paramChar("") in both overloads, and DBFactory.Instance("") in the first, even though it accepts a connection name. The transaction constructor passes FConnectionName to newCommand before that field has been assigned from AConnectionName. Code that still tests ActiveConnection.ProviderName probably needs a look later. The alias stripping only replaces four casings of " AS ", and I am leaving that as it is. A test should build an object for an Oracle-named connection while a non-Oracle connection is active, then check that the AS keyword is removed and that the parameter prefix matches Oracle rather than the active provider. A second test should confirm that an empty name still follows the active connection.